Many world-builder managers skip saving and loading when the restore-code mode is the bare number 1. Nothing in the code says what that mode means, and each check repeats the literal. I want these checks and their comments to name the mode so readers understand it and the checks stay consistent.

Right now this manager's WriteToRestoreCode and ReadFromRestoreCode return at once when iMode == 1. The summary comment says "Mode 1 saves nothing for this manager." Many other managers use the same check, and some are written as `iMode != 1`. The number tells a reader nothing, and a typo in one of them would quietly break the match between what is written and what is read. I'm replacing the literal with a named value, RestoreCodeMode.Lean, and casting it to int in the comparison. The parameter stays int, so the IMessage/int signatures that all these managers implement stay the same and no caller has to change.

Comments need rewording too, from "Mode 1" to "Lean mode". The enum has to exist with Lean equal to 1, or saves change behaviour. I still need to check that no manager anywhere else keeps the old literal. A test should pin Lean's value to 1 and check that a write then read in lean mode leaves the message untouched.